Under Mono, a JS_NumericUpDown that is data-bound throws as soon as its field is null, which happens when a row has just been added. It should behave as it does on the .NET Framework: a null field leaves the box showing its current value, and no error is raised.

Today the constructor only sets Maximum and Minimum to the 18-digit range. Whatever binding a screen adds to DataBindings is used as it is. When the current row is new, its field holds DBNull. The framework's formatting binding copes with that and leaves the control untouched. Mono's binding tries to convert DBNull to the Value property's type and throws. I don't want every screen to set up its own binding differently, so I fix it in the control. I subscribe to DataBindings.CollectionChanged, and on each Add I hook the new Binding's Format event. In the handler, if e.Value is DBNull.Value, I replace it with the control's current Value, so the box stays as it was. Non-null values go through untouched. Removing a binding needs no handling here.

JS_CheckBox gets the same treatment and falls back to Checked. The grid separately moves its BindingSource to position 0 before a search, which covers another Mono failure involving new unsaved rows. A test should bind to a table, add a row whose field is null, and check three things: no exception is raised, Value is unchanged, and a real number still shows normally. It should also check that a binding added after construction is hooked too.